Volume reporting is unreliable. Asking for the volume of a single solid, a cell of solids, or solids built by the kernel (blocks, cones, ruled-sweep surfaces) should give their true volume in cubic metres, but the results are not trustworthy. Things with no volume, such as a mesh, a planar shape, a line, an empty cell or no element at all, should count as zero and add nothing to a cell's total. Quantity reports depend on these numbers, so a cube must come out as 1 and a mixed cell must count only its solids.

The volume helper in ZENMENEX.Kernel has three places where it asks AnnotationHelper.Instance for a number: once for an element measured directly, once for each child of a cell, and once for each element it gets after converting a child to a body. All three call GetVolume. That name suggests the right quantity, but it is probably not the routine that measures volume properties, and it may return some other value or a stale one. The fix I want is to call GetVolumeProperties in all three places, so a lone solid, a cell's children and converted bodies are all measured the same way. If I change only one, cells and single solids would disagree.

The second problem is in the Zenmenex.Kernel code that turns the measured text into a number. Right now it calls double.TryParse on sVolume with no other check, and divides cubic UORs by UORs per metre cubed. If the loop before it did not run, or found nothing, sVolume may still hold text that parses, and an element with no volume gets a non-zero result. I want to parse only when the counter i is above zero. I still need to check exactly what i counts in that loop, but the guard means "something was measured". I prefer this to checking for an empty string, because it ties the result to a real measurement and not to whatever text is left over.

I will not try to special-case meshes, shapes and lines in the helper by type. The helper already handles a null element and a cell with no children, and the existing try/catch around each child already guards the sum. If the measurement layer is honest, each child that has no volume adds nothing, and the cell total is right without a type list that I would have to keep up to date.

The edge cases I care about: null must give 0. An empty cell must give 0. A mesh on its own must give 0. A planar shape must give 0. A cell that mixes a cube with a large 10×10 shape, a 10×10 mesh and a line must give exactly 1, because the large planar items are the ones most likely to leak a big wrong number into the sum. The helper's comment says a child measured directly skips the body conversion, so it is not counted twice. The test with two solids in one cell checks that this holds.

For tests, I will load a small text model: a capped 1 m extrusion cube that should give 1, and a cell named Pier that holds a 1×1×2 extrusion and a 2×1×3 ruled sweep, which should give 8 together. I also want solids made by the kernel itself, not only parsed ones. For those, Block() should give 4, BELLEROUtil.CreateCone should give π/2, and a ruled sweep through two 1×1 m sections 10 m apart, made by CreateSurface on an alignment, should give 10. This checks the UOR-to-cubic-metre scaling end to end.

The test file needs a using for ZENMENEX.Kernel, because VolumeHelper lives there and the existing using is for Zenmenex.Kernel, a namespace that differs only in case. I will compare to nine decimal places for the non-zero results and compare exactly for the zero ones, so a small leak cannot hide inside the tolerance.